The example transfer tool's HTTP commands (http-upload, http-download, http-check) only talk to the REST services. That leaves no way to exercise or check the legacy WebAPI path (FileIO.asmx and the download handler) from the command line, even though the HTTP client can use it. I want an optional `--legacy` switch, placed right after the command, that sends the same upload, download or check through the legacy WebAPI, and a usage text that documents it. Also, error and fatal log lines can run across several lines; the tool should print only their first line, plus the exception type and message when there is one.

Today `HttpCommands.Run` sends `args[0] == "http-check"` to `Check` and everything else to `Transfer`. Both build an `HttpClientConfiguration` with fixed values: `MaxHttpRetryAttempts = 1, MaxJobRetryAttempts = 0` for transfers and `MaxHttpRetryAttempts = 1` for the check. Nothing ever sets `UseLegacyWebApi`, so the tool only reaches the REST services. The other commands read arguments by fixed position. `Transfer` reads `args[5]` as the chunk size on upload, and the `Usage` text puts url, user, password and workspaceId after the command.

Because so much depends on positions, a new option must not move them. I will accept `--legacy` only at index 1, right after the command. `Run` records it in a static `legacy` field and then strips that element from `args` before dispatch. That way `Check`, `Transfer` and every index they use stay the same. Parsing a flag anywhere in the argument list would mean scanning and might collide with file names or GUIDs in the variadic tail. A fixed slot keeps things simple and matches how the usage line now reads, `<command> [--legacy] <url> ...`. A static field is a little crude. Passing a bool into both methods is the alternative, but this is a one-shot console entry point and the field avoids changing two signatures. I check `args.Length > 1` so that a bare command still falls through to the existing error handling, whatever it is, and does not hit an index exception in my own code.

Both configurations then get `UseLegacyWebApi = legacy`. The transfer keeps its retry settings, and chunk size is still applied afterwards for uploads. The usage text gains a line saying what `--legacy` does.

The logging change is separate but related. The legacy path probably produces error messages that span several lines, such as server responses or stack-like text, and the `ErrorLog` prints them whole after "log: ". I'll route all four `LogError`/`LogFatal` overloads through one `Print` helper. It keeps the first line of the message, trims trailing whitespace (which also drops a `\r` left by splitting on `\n`), and appends the exception type and message when there is one, as today. The format arguments `v` are still ignored, as before.

For tests, the client-level test of the upload-then-download round trip is becoming a theory over the legacy flag. Its `Run` helper now takes `legacyWebApi`, and a not-found download should fail with one file not found. On the command-line side, it's worth pinning down that `--legacy` at position 1 is removed and sets the flag, that a command without it behaves as before, and that a multi-line error message prints as a single line.